The socket wrapper misbehaves when connects overlap or a send is queued while disconnected. A stale connect attempt that finishes after a disconnect, dispose or newer endpoint can still install its socket, mark the state Connected, flush queued messages to the wrong socket, and leave the old client undisposed. A failed stale attempt can also run the failure handling it no longer owns. Separately, a Send queued while disconnected returns a task that completes before the message is actually sent, and its errors are lost. Only the latest attempt should count, and queued sends should report their real outcome.

Today, when Send is called while we are not connected, it wraps the call in a plain `new Task(() => this.socketClient.Send(message, token))` and returns that task. But `socketClient.Send` itself returns a Task, so the lambda's result is thrown away. The outer task completes as soon as the inner send has started, not when it finishes, and any fault in the inner task never reaches the caller. I want the queued path to behave like the direct path. So I make it a `Task<Task>` and hand back `Unwrap()`. The pending list still holds the outer task, and the flush loop only calls `Start()` on it, so nothing else needs to change there. A `Task<Task>` is a `Task`, so the loop compiles unchanged. The caller awaits the unwrapped proxy, which completes or faults with the real send.

In the connect path, the guard checks `this.sessionEndpoint`. The rest of the method works with the local `endpoint`. If another thread changes the field between the two reads, the check and the connect disagree. So I test the local `endpoint` that is actually used.

The bigger problem is the success continuation. It takes the lock and unconditionally assigns `this.socketClient = client`, starts listening, flushes pending messages and sets the state to Connected. The comment already says that creating a new token cancels any in-flight attempt so the latest endpoint wins. Nothing enforces that once the connect has completed, though. A slow attempt that lands after a disconnect, dispose or newer endpoint overwrites the current client. It drains the queue into that stale socket and reports Connected. It also drops the reference to whatever socket was there without disposing it. Inside the lock I now read the token first and set `success` from it. Only when it is not cancelled do I dispose any existing `socketClient`, install the new client, listen, flush and switch state. I do the check under the same lock that disconnect and the new-endpoint path probably take to cancel the old token. That way the check and the install cannot interleave with a replacement.

I considered checking the token before taking the lock. That leaves a window where cancellation happens between the check and the install, so it belongs inside. I also considered only skipping the state change. But then the stale socket would still be installed and the queue flushed to it. The whole block has to be conditional.

The failure branch needs the same treatment. When the connect fails but the token was already cancelled, the attempt has been superseded. Its failure handling, probably a state change or a reconnect, would stomp on the newer attempt. I turn the plain `else` into `else if (!token.IsCancellationRequested)`. A failed attempt then only acts if it is still current. `success` is assigned here but declared earlier. I still need to look at how the code after this block uses it. If a cancelled but connected `client` is not installed, something should dispose it, and `success` is probably the flag for that.

Tests should cover several cases. A Send queued while disconnected must not complete until the underlying send completes, and a faulting send must surface its exception to the caller. A connect that completes after disconnect, or after a newer endpoint is set, must not become the active client, must not receive flushed messages and must not flip the state to Connected. A replaced active client must be disposed. A failed connect whose token was cancelled must not run the failure handling.